The version-parsing block in the AddDevice utilities names its split result `strArray`, which says only what type it is, not what it holds. Readers have to work out from context that it holds version numbers. It should get a name that says what it contains, with no change in behaviour.

The block splits `desc.InnerXml` on commas into a string array. If the array is not empty, it walks the array backwards, calls `int.TryParse` on each entry, and adds `new Version(result, 0)` to `retList` for each entry that parses. The nearby comments already describe this: comma-separated whole numbers, unparseable entries skipped, and "1,2,3" yielding 3.0, 2.0, 1.0. The variable name `strArray` only repeats the type. I'll rename it to `versionNumbers`, which matches the comments and makes the loop read naturally.

This is a local rename only. It touches the declaration, the `Length` check, the loop start index, and the `TryParse` call. The split, the loop bounds, the reverse order and the skipping of bad entries all stay the same. Since behaviour doesn't change, no new test is needed. If there is an existing test that parses "1,2,3" into descending versions and ignores non-numeric entries, it should still pass unchanged.